The world list padding in MenuSelect uses meaningless local names: count, count2 and component. Readers have to trace each one to find out which count is the existing entries and which is the worlds. This code should be renamed to say what it holds, with no change in behaviour. It is part of a wider readability cleanup across the UI scripts.

Right now, when uiWorldEntrys holds fewer entries than WorldInfoManager.worldInfoList, the method captures the two counts as count and count2. It loops worldCount minus entryCount times, instantiating worldPre under listWord_ts at half scale. Each new item is placed listOffset further down from firstPosition, indexed by i plus the existing entry count. The UISelectWorldEntry component is wired back to this menu and appended. The generic names hide that the loop appends only the missing entries, and that the offset continues after the existing ones.

I'll rename them to entryCount, worldCount and entry. Nothing else changes: the same expressions, the same order, and the counts still captured once before the loop. That matters because Add grows uiWorldEntrys during iteration, and reading it live would change both the bound and the offset. The other UI scripts get the same treatment, and since only locals are renamed no callers are affected. A quick check should confirm that with, say, two entries and five worlds, three are added at offsets 2, 3 and 4, just as before.